The client's baseline manager and setup previews have nothing to work with. The proxy datasets that come back for the track's baselines, the data services preview and the export setup preview are empty classes, so the UI cannot list baselines or show what a setup will drop, reload or refill. Give these datasets typed content the Windows Forms screens can bind to and read, so users can see the effect before they run anything.

Right now DataServicesPreviewDataSet, ExportSetupPreview and BaselineDataSet are bare subclasses of ProxyDataSet with no tables. The new BaselineManager form reads the selected row's IsCurrent to enable Set current, and its BaselineId to modify, make current or delete it. ExportPreviewControl binds the Table property of the result of GetExportSetupPreview to a grid. Neither can compile or work against empty datasets. The other datasets in this file probably follow the same pattern, a ProxyTable property plus a nested row class built from a DataRowBuilder with typed Get/Set accessors, so I'm copying that pattern here. A parallel hand-written DTO would drift from the server shape and wouldn't plug into GetTypedRowsSelected.

For baselines the row carries BaselineId, Time, Title, Comment and IsCurrent. That matches what BaselineManager and its dialog pass back to SaveBaseline and ModifyBaseline. The export preview row carries FullName, LoadedCount and Action, which is what the grid needs to say whether each source table is dropped or reloaded. The data services row carries ProjectType, Name and Count for the valuesets being refilled. The tables use private setters, so the ProxyDataSet base presumably fills them by reflection. I still need to check that the property and column names match what the server sends, since a mismatch would only show up at runtime.

The server side and the Track model methods (GetBaselineList, GetExportSetupPreview and the rest) have to return these shapes. A test should round-trip each dataset and confirm the typed accessors read the right columns. It should also check that the preview's Table is non-null when empty, because PreviewControlBase reads Rows.Count for its label.